Creating a league gives no control over match length, and each player's team can only be randomized, never picked. A player who wants a particular club, or shorter or longer halves, has to keep rerolling or accept the default. The league setup screen should let players choose the half duration and replace any listed team with one picked from the game mode's roster, without ending up with the same team twice. Those choices should carry through to the first user match of the league. An end-to-end test from the main menu should guard this.

Today the competition tests only check data: they build leagues and tournaments, look at rounds and match lists, and check winners. Nothing drives the menus. The setup screen is being extended with a duration option and a team picker that opens when a team item is clicked. Data tests alone would miss the real risk, which is whether a click on the setup screen turns into the right match config once the Game scene loads. So I want one test that starts at the main menu and goes through to kick-off.

Reaching the setup screen needs the menus the Main scene's UIMenuDatabase normally holds. I'll boot fresh, mark the database DontDestroyOnLoad so it lives through the scene change, and fill each prefab slot with Prefabs.Make. Some prefabs hold arrays of child parts, such as the load slots and each slot's emblem items. Make probably fills only plain fields, so I'll add a small helper that creates the children, adds the component and fills its fields. The team list's scroll rect needs a content RectTransform, the picker needs a team button prefab, and the picker's object needs a CustomAnimationHandler. App then shows the main menu, and a Shown helper finds the last "(Clone)" instance of a menu type that FindObjectsOfType returns.

The picker's show and hide probably wait on animation callbacks that never fire in a headless run. Rather than skip the animations in the menu code, the test sends "animationEnded" with "Show" and "Hide" to the picker's object and steps a frame. The real code path stays the same, and the test stays honest about the order of events.

I'll also swap teams instead of overwriting. If the picked team is already in the list, the clicked slot's team moves into that slot. Plain replacement would leave a duplicate. The picker also leaves out the clicked team itself. The test covers the awkward case on purpose: it gives P2 a team that a CPU already holds, then checks that P2 has that team by its uppercased name and that the eight team ids are still distinct. Matching by name works because the button text and the label both show the uppercased name.

The flow is: arcade mode, play league, the first empty load slot, one click on the players option to reach two players, and one click on duration. The duration starts at index 1, so one click moves it on. I expect 20 after that click, but the option list still needs a look to confirm it. Then play, next match, play. At that point the active scene should be "Game". The config should have duration 20, MetaGameMode.League and no extra time, and one side should be TeamMode.User. Every match in the current round before currentMatchIndex should be played and be an AI match. That shows the AI matches are simulated first, so the user match is the first one actually offered.

The league is read back as "LeagueData01" from LeagueDataManager, which is probably the id the first slot gets. The test depends on the menu's selectTeam and durationItem fields being public, and on SetMenuEnabled turning the items off while the picker is open, so clicks don't leak through.